Several local and member names in MainWindowViewModel are misleading. The observable called isChatVisible actually tracks the message-box button's visibility. The real chat-visibility stream has an awkward name. The contact filter and contact-count handlers take parameters called x, and the count handler's name, OnAppNumeratedContactCount, is unclear. I want names that say what each thing represents, so the activation wiring can be read and maintained without tracing each stream. Behaviour must not change.

In the activation block, the observable built from WhenAnyValue on IsVisibleMessageBoxButtonProperty is named isChatVisible and feeds ToProperty for IsVisibleMessageBoxButton. The stream from IsChatVisibleProperty is named isChatVisibleToProperty and feeds IsChatVisible. A reader scanning the code would assume the first one drives chat visibility, which is wrong. I'll rename the first to isMessageBoxButtonVisible. That frees the name isChatVisible for the stream that really reflects IsChatVisibleProperty. Both ToProperty calls, their output fields and the main-thread scheduler stay as they are, so the bindings behave the same. FilterContactsByString gets a searchString parameter instead of x. The handler that reacts to the contact count becomes OnContactCountChanged with a count parameter. Its body is untouched: it still refreshes the search service with _chatViewModels and Contacts, and it only updates the master manager if one exists.

The method is private, so the rename only affects callers inside this class. Probably that is a subscription that passes it as a method group. I still need to find every reference and update it, or the build breaks. The lambda parameters in the WhenAnyValue selectors stay as x, since that is the usual ReactiveUI style. No new test is needed beyond a clean build, and the existing tests should still pass. If a view-model test exists, it should confirm that IsChatVisible and IsVisibleMessageBoxButton still follow their own source properties independently.